The comments in the road condition tools describe part statuses by names that do not exist in StreetPartWorkingStatus, such as Opened, Untouched, Finished, NoWorking and OK. Readers cannot map those comments to the code. The comments should use the real status names (TODO, DONE, MARKED_intern, MARKED_extern) so the status rules are readable.

In this file, the summary of SetDone says a part is marked Done only while it is still Opened, and the summary of ClearFields says bClearStatus sets a Done part back to Opened. The enum actually in use has TODO, DONE, MARKED_intern and MARKED_extern. The sibling form's SetDone already checks `_partbinding.Status == StreetPartWorkingStatus.TODO`, so "Opened" stands for TODO. I am replacing it with TODO and writing DONE in the SetDone summary. No code changes here. It is documentation only, so the behaviour stays the same and no test is needed.

I want the names to be consistent across the feature, so I am fixing the matching comments in the other files too. The MARKED_intern reset says "Partial"/"Untouched". The other form's SetDone and ClearFields say "Finished"/"Open". SetAutoStatus says "NoWorking". The F2–F4 key comment says OK/PartlyDifficult/Difficult, and I am mapping those to DONE, MARKED_intern and MARKED_extern. In ClearFields I am leaving "Done part" as it is, although the status it names is spelled DONE.